The feature-flags wrapper cannot load a native library that ships alongside the app's own assembly, because native lookups only search the Windows system directory. Bundled native components should be found next to the assembly, while system lookups keep working as they do now.

Right now the P/Invoke declarations for LoadLibrary and GetProcAddress in kernel32 are marked with DefaultDllImportSearchPaths limited to System32. That attribute controls where the loader searches when resolving these imports, and probably the dependencies loaded through them. The wrapper loads a library and then looks up entries for the _functions dictionary keyed by FeatureFlagHelperMethods. A DLL sitting in the application's own folder is therefore never found. I want to add AssemblyDirectory to the allowed paths on both declarations and keep System32 in the flags. Keeping System32 means kernel32 itself and any system libraries still resolve the same way as before.

I'm not widening this to the default search order or to the current directory. I only want the assembly folder added. Other call sites, such as wherever LoadLibrary receives a file name, still need a look to see whether they pass a bare name that now depends on this behaviour. A test should check that a library placed beside the assembly is loaded and its exports resolve. It should also check that system library loading behaves the same as it does today.